After the bridge is stopped on purpose, it reconnects by itself: closing the socket is treated like a dropped connection and a retry gets scheduled. An explicit stop should stay stopped until the caller connects again, while unexpected disconnects keep retrying as before. Also, SSL connections should offer only TLS 1.1 and 1.2, not the framework's default protocol set.

Today Stop() just calls CloseSocket(). The close path turns off keepAliveTimer, calls CloseConnectedClients(), and then always calls ScheduleRetry(). So a deliberate shutdown looks exactly like a network drop, and the bridge comes back. A retry that is already pending is also a problem: Initial_WS_Connect runs later and calls Connect() whether or not a stop happened in between. I'll add a stopped field. Stop() sets it before closing. The close handler skips ScheduleRetry() when it is set. Initial_WS_Connect exits early when it is set, and it must clear reconnectInProgress on that path, or a later retry would see the flag and never get scheduled. Connect() clears stopped, so an explicit reconnect after a stop works normally. I prefer this to cancelling timers in Stop(), because the check also covers callbacks that are already queued.

Separately, EnabledSslProtocols drops SslProtocols.Default and keeps only Tls11 | Tls12.

Tests should pin down that no Connect attempt follows Stop(), that a retry pending at stop time does nothing and leaves reconnectInProgress false, that Connect() after Stop() still connects, and that unexpected closes still retry.